In the timeline editor under Mono, the vertical track scrollbar shows up in the wrong place or at the wrong height after the window is resized or scaled. Its thumb also sits at the wrong end for the current scroll position, so the first scroll jumps the tracks. The bar should sit beside the grid, span the panel, and match the view.

When the tracks are taller than pnlTracks, this layout code shows tbTrackScroll and sizes pbTrackGrid from pbWaveform. It then sets the bar's Maximum and sets Value to -pbTrackNames.Top. That value treats zero as the top. But the scroll handler, probably ctxTracks_Scroll, reads the bar the other way round: Maximum means the top of the tracks. So at Top 0 the thumb shows the bottom, and the next scroll moves the view far from where it is. The other fault is Mono's: the bar is anchored, but while hidden it is not moved when its panel is scaled or resized, so it appears in a stale spot.

I will call SetBounds on the bar here, putting it two pixels right of pbTrackGrid.Right, at top 0, as tall as pnlTracks. I will set Value to Maximum + Top and cap it at Maximum. Relying on the anchor does not work on Mono, so placing the bar by hand is the reliable choice.

The grid's width comes from pbWaveform, and Mono lays out pnlTracks first. So the constructor also has to repaint on pbWaveform.Resize, or the bar will follow an old grid width.

If Top goes below -Maximum after the tracks shrink, the value would fall under the bar's minimum. That case still needs a look.

Tests should resize the form and then check three things: that the bar's bounds match the grid's right edge and the panel height, that Value equals Maximum at Top 0, and that a scroll round-trips.